The 595 model services do not agree on names for the save-result enum ESave. This file uses ErrorSave and SaveSuccessful, while other models use names like LuuThanhCong, Faile or SAVE_DONE. Each Update should report success or failure through one shared set of member names so the services stay consistent and compile together.

In this Update, the status starts as ESave.ErrorSave. It is set to ESave.SaveSuccessful once ItkC70aHD_595Service.CommitTran runs. In the catch block it is set back to ErrorSave, after RolbackTran and the exception log. The message is then read through EnumHelper.GetDescription. The sibling models I am aligning use Success, Error and None. So I only rename the members here: the starting status and the catch branch become Error, and the commit branch becomes Success. The control flow, the saveOk flag and the transaction calls stay exactly as they are.

I won't add aliases or keep the old members next to the new ones. That would leave the inconsistency in place. Some models start from a neutral None and others from Success. I keep this file's existing choice, which starts at Error. The enum declaration and any leftover references to the old names probably still need a look. A test should check that a successful commit gives Success's description and that a thrown exception gives Error's description with a false result.